The skill move animation component misbehaves in several ways. When a move is restarted or reinitialized, the remembered original position of each object gets overwritten with the animation's start point, so the real resting position is lost. Phases two and three always use phase one's easing type instead of their own configured type. The cosine, sine and tangent easing paths also mix up axes, computing or gating vertical motion from horizontal values, which makes diagonal and vertical moves wrong. Each phase should ease as configured, and vertical motion should follow the vertical coordinates.

Right now `initMove` does two jobs in one loop. It records each object's `transform.localPosition` into `initMoveVector`, then sets that same position to `StartVecP1` and copies the result into `curMoveVector`. That works once. But `initMove` may be called again to restart the animation, and on a second call the "initial" position it records is the position the previous run left behind, not the object's true starting place. Anything that later reads `initMoveVector` to restore objects would then put them in the wrong spot. The fix is to capture `initMoveVector` only once, in the setup block right after the three arrays are allocated and before `initMove()` is first called. `initMove` then only resets positions. I need to check where else `initMove` is called, to confirm nothing depends on it refreshing `initMoveVector`.

In `setMove`, the easing branch always tests `AniATypePhase1`, even though the component has separate types for phases 2 and 3 and tracks which phase is active with `FlagP1`, `FlagP2` and `FlagP3`. So phases 2 and 3 silently reuse phase 1's easing. I want to pick the easing type once at the top of `setMove` and use it in every branch. The choice is `AniATypePhase3` if `FlagP3` is set, else `AniATypePhase2` if `FlagP2` is set, else `AniATypePhase1`. Checking P3 first means it wins if both later flags are set at once, which is probably the intent because phases run in order. The other option would be to pass the type in as a parameter from each call site. That would touch every caller, while the flags already describe the state. I should still check that the flags are set before `setMove` runs in each phase, not after, or a phase's first frame would use the previous phase's easing. The selection is made once per call, before the loop, and the loop body only swaps `AniATypePhase1` for the selected type.

The easing helpers have copy-paste axis errors. In the cosine path's y branch, the condition that stops the value from moving backward compares `prvMoveVector[idx].x` with `curMoveVector[idx].x`, but the body updates `.y`. So whether vertical easing applies depends on horizontal progress. That breaks purely vertical moves, where x never changes, and moves where the two axes go in different directions. Both the ascending and descending comparisons should use `.y`.

In the sine and tangent paths, `tmpMoveY` is computed from `curMoveVector[idx].x` times the trig factor, when it should come from `.y`. I should read the rest of those functions, since the y range checks there use `tmpMoveY`. With the wrong source, the y range check tests the x coordinate against y bounds.

There are edge cases to keep in mind. If start and end y are equal, the cosine path takes the else branch, and the range test is then inclusive on both sides, so behavior depends on the exact values. That is unchanged. Arrays of length zero skip every loop and are fine. I also need to look at whether `prvMoveVector` is ever seeded before its first comparison. It defaults to zero, so the first-frame gate depends on where things start relative to the origin. That was true before this change too.

Tests should check several things. `initMoveVector` should hold the pre-animation local positions even after `initMove` is called twice. With `FlagP2` and `FlagP3` set, `setMove` should route to the phase 2 or phase 3 easing type. A purely vertical cosine, sine or tangent move should advance along y even though x stays constant. A diagonal move where x and y go in opposite directions should ease both axes on their own.